When a product's colour/size variant grid is saved, a variant record is created for every size column in each colour row, even where that size is not ticked. In addition, colours present in the source grid but absent here lose their existing variants. Saving should create variants only for the ticked sizes, and should no longer delete the variants of colours it did not process.

Right now the save loop walks each colour row's key/value pairs, converts the key to `tailleid_`, and looks up the matching grid column in `gridgammes.Columns`. Whenever that column exists, it builds a new `produit2` with a generated `produit2code` and `ordree` from `column_count`. It never looks at `item.Value`, so unticked sizes get a variant just like ticked ones. I want to tighten the guard so a variant is built only when the column exists and the cell's value equals true. Using `Equals(item.Value, true)` copes with a boxed bool, a null, or any non-bool value without throwing, and only a real true passes.

Once the loop finishes, a second pass goes through `lescouleurs_grille_declinaison` and calls `RemoveRange` on the `list_produit2` entries of every colour missing from `lescouleurs_enregistrees`. That silently wipes variants of colours the user simply left out. I'm dropping that pass entirely instead of patching its condition. I should still check whether anything else depends on that cleanup. A test should confirm that a row with mixed true and false cells produces variants only for the true sizes. It should also confirm that an unsaved colour's existing variants survive the save.